The fielder code builder stores each combo box value in a two-letter local such as ih, dp, xi, ce, dr, en or dT. These names say nothing about which rating they hold, and several look unrelated to their source control, so reading or editing the method means matching each one back to its combo box. The batter flag builder also spreads a simple shift of the Modifier2 index over three statements. I want both methods to read clearly, each value named for the rating it represents, while the generated code lines and stored values stay exactly the same.

BuildFielderCommands reads seven combo boxes in turn: cbHot, cbDefn, cbXfactor, cbConvert, cbRun, cbErr and cbThrow. For each, it parses the selected string as an int, appends a "_L" line for one byte address from 0x01693228 to 0x0169322E with the value formatted as "X1", and writes the same value into fielderCodes under the matching decimal key from 23671336 to 23671342. The logic is correct. The trouble is the locals ih, dp, xi, ce, dr, en and dT. Their meaning is unclear, and several share nothing with the control they come from, such as en for cbErr or dT for cbThrow. That invites copy-paste mistakes where the wrong variable lands in a line.

The fix is to rename each local after the rating it holds, taking the name from the combo box suffix: hot, defn, xfactor, convert, run, err. For cbThrow I can't use "throw" because it is a C# keyword, so I use throwing. I could have chosen @throw, but the verbatim prefix looks odd next to plain names. "convert" clashes with nothing at local scope, though Convert the type is capitalised anyway. I also considered folding the seven blocks into a loop over combo boxes and addresses. It would shorten the method but change its structure and make the fixed addresses harder to check at a glance, so I keep the explicit blocks and only rename.

In BuildBatterFlagCommands, the Modifier2 index is copied into m, multiplied by 16 in place, then added to nb5. I collapse that into a single compound addition of pm2cbModifier2.SelectedIndex * 16. That is arithmetically identical: same multiplication, same addition, same int type. The nearby comment explains the upper-nibble placement and the 0 to 15 range, and it still reads correctly. SelectedIndex being -1 with nothing selected behaves the same before and after, since it is still multiplied by 16. I'm not adding a guard for that, because behaviour must not change.

The existing edge cases stay as they are. A null SelectedItem or one that is not an integer still makes the cast or int.Parse throw, as the comment on cbHot notes. Values above 15 would still format as two or more hex digits under "X1" and lengthen the line. Each new name is used in exactly three places per block: the declaration, the AppendLine and the fielderCodes assignment. I must make sure every old name is replaced, or the build fails, which is a useful check. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin down that the output is unchanged. With fixed selections in all seven fielder combo boxes, the StringBuilder should contain the same seven lines in the same order, and fielderCodes should hold the same seven key/value pairs. For the batter flags, a few Modifier2 indexes, such as 0, 3 and 15, should produce the same nb5 byte in the 0x01693265 line as before, for example 0x30 contributed by index 3.